The notice-positioning code holds the screen it works against in a local called `i`, which reads like a loop index and makes the anchor cases hard to follow. Every expression such as `i.WorkingArea.Right` has to be decoded before you can check it. Please give that variable a descriptive name so the placement math reads plainly. Where the notice ends up for each anchor, and on which screen, must not change. This is a readability cleanup only, with no change in behaviour.

The method picks a screen with `Screen.FromPoint(this.Location)` before moving anything, so the notice stays on the monitor that holds its current point. It then switches on `DisplayAnchor`. "BottomRight", "BottomLeft", "TopLeft" and "TopRight" each place the form inside `WorkingArea`, inset by `DisplayMargin`. "Center" centres the form and ignores the margin. Any other anchor falls through the switch and leaves `Location` as it is. The problem is only the variable name. `i` suggests an integer counter, yet it holds a `Screen`, and it appears in every case's long arithmetic.

I'm renaming it to `screen` and touching nothing else. I'm not pulling `screen.WorkingArea` into its own local here, even though the repetition invites it. That would rewrite every expression, and a plain rename keeps the edit easy to check as a pure rename. The rename is confined to this one local, so nothing outside the method depends on it. No other files are changing, but I'll probably still look at whether a similarly cryptic name is used in the same spirit elsewhere. None of them should need to change because of this.

Edge cases stay exactly as they are. The screen is still resolved from the pre-move `Location`. The `(int)` truncation in the centre case is kept. Unknown anchor strings still leave the form in place. A test should pin the computed location for each anchor against a known working area. The comment's example gives (1610, 935) for a 1920x1040 area at 0,0 with a 300x95 form and a margin of 10. The test should also confirm that an unlisted anchor leaves `Location` untouched, so the rename provably changes no results.